The DisplayPropertiesEventHandler marshaller, like several other hand-written delegate marshallers under Graphics, Printing, Networking and Management.Setup, converts native pointers to managed delegates but cannot convert a managed delegate to its native form. Managed handlers cannot be passed to WinRT APIs that take these delegates. Add the managed-to-native direction.

Right now DisplayPropertiesEventHandlerMarshaller only has ConvertToManaged. That method takes a void* and hands it to WindowsRuntimeDelegateMarshaller.ConvertToManaged with DisplayPropertiesEventHandlerComWrappersCallback. There is no way to go the other way. Any caller that needs to pass a DisplayPropertiesEventHandler into native code, for example when subscribing to an event, has nothing on this class to call. The same gap exists in sibling marshallers such as PrintTaskSourceRequestedHandler, Print3DTaskSourceRequestedHandler, the Proximity handlers, NetworkStatusChangedEventHandler and DeploymentSessionHeartbeatRequested, so I am filling it in all of them the same way.

I'll add a ConvertToUnmanaged method that returns a WindowsRuntimeObjectReferenceValue. It forwards to WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged with DisplayPropertiesEventHandlerImpl.Vtable. I'm not writing a CCW by hand, because the shared helper already handles wrapping. Passing the delegate's own vtable keeps the Invoke slot correct. A null delegate probably comes back as a null reference value, but I should check that in the helper. A test should round-trip a managed handler through ConvertToUnmanaged and then ConvertToManaged and confirm that invoking it reaches the original delegate.